Several product query methods in this application layer store the repository result in a local `listaProdutos` variable only to return it on the next line. This adds noise that code-analysis tools flag and makes the methods longer than they need to be. Tidy these methods so they return the query result directly, matching the same cleanup in the sibling application classes, with no change in behaviour.

Four methods here build `sqlComandoCompleto` and `parametros`, call `repository.ComandoSqlPaginacao` (with `pagina`, `nroRegistros`, `ordem`) or `repository.ComandoSql`, assign the result to `listaProdutos`, and then return that variable. The variable is never read or changed in between, so it only adds a line and a name. The fix is to return the repository call directly. The SQL text, the parameters and the arguments stay exactly as they are, so callers get the same object they got before.

I am applying the same idea that I am using in the neighbouring application classes: removing temporaries that exist only to be returned, and casts and locals that add nothing. I am keeping each change mechanical and not touching the SQL building or the ordering branches, so this stays a pure readability cleanup. Nothing is evaluated lazily or in a different order, because the call happens at the same point either way. No new tests are strictly needed. The existing tests that cover these listing methods should still pass, and that is what confirms the return values and paging results are unchanged.